The REST client's per-call option that makes a failed HTTP response fault the task has a name that describes only one side effect, deserialising the error body, rather than its actual purpose of checking the response status. That makes callers such as the Qobuz wrapper hard to read and easy to misuse. Give the option a name that says what it does, with no change in behaviour.

The Qobuz wrapper passes the option by name in four places: the first call and the retry after re-authentication, in both the generic Execute<T> path and the non-generic Execute path. The continuation relies on it. When the task is faulted, the wrapper checks the error, calls ReAuthenticate, re-appends parameters and retries once, blocking on result.Wait(), so a second authentication failure faults the returned task. That only works if a bad response surfaces as a fault, which is really a status check. The current name makes it sound as though the flag only controls how an error body is parsed. I am renaming the parameter on the REST API's Execute methods, so every named-argument call site stops compiling until it uses the new name. That includes all four here, and probably others elsewhere in the project that still need a look.

I could keep the old name as an obsolete alias or a second overload, but then two names would exist for one concept, and overload resolution with optional parameters could get ambiguous. A clean rename is simpler. The retry has to pass the same flag as the first call, or a repeated failure could come back as a successful task and the retry logic would be wrong. Tests should confirm that a non-success response still faults the task, that an authentication failure leads to exactly one re-authentication and retry, and that a second failure faults the returned task.